The SMS sending code in SmsToolsGateway silences the compiler's nullability checks where it sets the client ID and secret headers. This hides any real null-config problem and adds noise. The header setup should read plainly and let the compiler's nullability analysis speak for itself.

When sending a message, the gateway builds a POST request and adds the X-Client-Id and X-Client-Secret headers from CurrentConfig.ClientID and CurrentConfig.ClientSecret. Each value carries a null-forgiving operator. That operator only affects compile-time flow analysis, so removing it leaves the runtime request unchanged. The headers still get the same values, and the send still goes through Client.Send with EnsureSuccessStatusCode. The suppression is either redundant, probably because the config properties are already non-nullable, or it hides a warning that should be visible rather than silenced.

I am choosing to drop the operators instead of adding explicit null checks or fallbacks, because I do not want to add validation policy here. If the properties turn out to be nullable, the build will still not warn, because HttpHeaders.Add accepts a nullable value, so that will not tell me where validation belongs. Nothing else needs to change, but I still need to check how Config declares ClientID and ClientSecret. A test only needs to confirm that both headers are still sent with the configured values.